The yearly balance and payment table in CalcEZ looks up owner balances and payments using OwnerTypeEnum members that no longer match the shared owner vocabulary. Those members are Annuitant, Annuitant2, CommunityProp, Trust, ManagedIRAJointTrust and Gift. The rest of the codebase now uses Individual1, Individual2, Joint, CommunityProperty, IrrevocableTrust and Other. This table needs to be brought onto the same names so it builds and reports the same owner columns as the other reports. The trust column also needs to use one consistent pair of owner types for both balances and payments.

For each projection year, the row builder fills balance columns through GetOwnerBalance and payment columns through GetOwnerPayment. The total column is null-keyed, and each owner column is keyed by an OwnerTypeEnum value. The lookups still use Annuitant, Annuitant2, CommunityProp, Trust, ManagedIRAJointTrust and Gift. The sibling table in TalbeRel and the insurance premium code in CalcEZ are moving to Individual1, Individual2, CommunityProperty, IrrevocableTrust and Other. That points to a renamed shared enum, and this file would stop compiling against it. So I map Annuitant to Individual1, Annuitant2 to Individual2 and CommunityProp to CommunityProperty. Joint and the null total stay as they are.

The trust column needs more care. Today the balance side adds Trust and ManagedIRAJointTrust, but the payment side adds Gift and ManagedIRAJointTrust. That asymmetry is unclear: the trust payment column probably never matched the trust balance column. Rather than carry one mapping for balances and another for payments, I use IrrevocableTrust plus Other for both. This matches how the TalbeRel table now fills its LB_T and LP_T columns, so the reports stay in line. The side effect is that the LP_Trust figure can change for scenarios that had Gift-owned payments. This is a reporting change and should be called out, not passed off as a pure rename.

Other references to the old enum members elsewhere in the project still need a look, because any that are left will fail the build. A test should build rows for a scenario with accounts held by each owner type. It should assert that the Indiv1, Indiv2, Joint, CProp and Trust columns pick up the right owners for both balances and payments. It should also assert that the balance and payment trust columns draw on the same owner types.